When another project is opened while the editor is still open, the editor page gets unloaded without the editor being shut down the way it is when the user leaves. Its stage, UI, pools and instance stay behind. Opening another project should tear the current editor down cleanly, the same as leaving does.

Today LeaveEditor does everything in one block. It sets the progress bar, hides SceneRoot.Stage and the UI, calls GlobalCanvas.Singleton.ClearEditorUI, clears objPools, runs tryClearEditorInstance, and then starts the loadHomePageAfterAWhile coroutine to go back to the home page. The scene manager's unload path only unloads UIMgr.EditorPage and nulls it. So when a project replaces the open editor, none of that teardown runs, and the stage, the editor UI and the pooled objects probably leak into the next session.

I'll split the teardown out of LeaveEditor into an internal CloseEditor method. LeaveEditor keeps its progress-bar updates and the home-page coroutine around that call. The scene manager then calls PeldaRelEditor.Editor.CloseEditor before unloading the page, guarded by isEditorReady so it doesn't touch a null or half-built editor. I won't call LeaveEditor from there, because that would also start the return-to-home navigation, which is wrong when another project is loading. A test should open project A, then open project B, and check that A's stage is inactive, its pools are cleared and the editor instance is reset before B shows up. It should also check that leaving normally still goes back to the home page.